Closing a window that has no database attached leaves it in the global window list, so the list fills up with stale entries. Also, a null entry in a database's window list can probably stall the close loop. Closing should always clean up both lists.

Right now pr_v_frm_schliessen_aktionen returns at once when p_fb_datenbank is null. That means it skips the last step, which removes this form from cls_statics.p_eigenschaften.p_liste_aller_fenster. Every database-less window that gets closed stays referenced in the global list. Rather than reorganising the method so that the early exit falls through to the common cleanup, I remove the form from the global list just before that return. The early exit stays simple, and the method comment is updated to say that this removal still happens.

The second problem is in the loop that closes the database's windows. It always reads p_liste_fenster[0], and if that entry is null it simply continues. Nothing shrinks the list, so the same null is read again. This probably spins forever if the loop runs while the list has entries. I drop the null entry at index 0 before continuing, which matches how the loop consumes the list from the front.

A test should close a form without a database and check that it is no longer in the global list. It should also put a null into a database's window list and check that closing finishes and empties the list.